The four result parameters of Maths.XY2DistSq are pure outputs, but today every caller has to pass them by ref and seed them with dummy values first. The signature should say plainly that they are outputs. The calls in the DXF font import code need to keep compiling and keep behaving the same once that is true.

In the DXF font import path, the code declares xc2, yc2, dist and t1, sets each to 0, and then passes all four by ref to Maths.XY2DistSq. The 0 values matter only because ref requires the variables to be assigned first. Only t1 is read afterwards: divided by o.Radius and scaled by 100, it gives the rounded percentage z. Once XY2DistSq declares these parameters as out, a ref argument no longer compiles, so this call has to switch to out. The same switch is needed in every other caller across the CAD and Surfaces code.

I keep the existing declarations with their 0 initialisers rather than moving to inline out var. That keeps the edit small and matches the other call sites. A test should check that z comes out the same for a known glyph curve, which confirms that t1 is still fully written by the method.